The result screen code that colours each recorded time is cluttered with redundant casts. A TextMesh is already a Component, yet every material assignment wraps it in an extra cast before reaching its renderer. That makes these lines harder to read. They should read plainly, and the on-screen behaviour should stay the same.

In DifResultAct, each entry in RecTimeObj gets its TextMesh through GetComponent(typeof(TextMesh)). The material is then set on that component's renderer: whiteFontMat when temp is above zero, yellowFontMat otherwise, and NotYetFontMat in the "No data" branch. Each of those three assignments casts the TextMesh to Component first. That cast does nothing, because TextMesh derives from Component and renderer is reachable on it directly. The text assignments beside them already use the bare TextMesh cast, so the extra cast is just inconsistent noise. I'll drop the outer Component cast and keep everything else as is. I'm deliberately not caching the TextMesh in a local or otherwise restructuring the loop, so the edit stays mechanical and easy to check.

The material choices, the "+"/"-" prefix logic and the "No data" text stay untouched. A check only needs to confirm that, for positive, non-positive and missing records, the same three materials and texts still appear. The same Component-cast cleanup is probably worth doing in the other screens that follow this pattern.